For employees declared in the withholding-tax category "departures during the year", the payroll check compares the departure reason against the wrong value. As a result, the flag for a withholding-tax payroll with no tax deduction is set for the wrong employees. It should be set only when the departure reason is something other than leaving the company.

In this branch, the check first confirms that the employee's AMAMQSTDeklarationsKategorie equals AALEnumQSTDeklarationsKategorie.AustritteDuringJahr. It then compares AMAMQSTAustrittsGrund against that same declaration-category enum member, cast to int. That second comparison mixes two different enums: a departure reason measured against a declaration category. Whether QSTLohnabrechungVorhandenOhneQSTAbzug gets set therefore depends on two unrelated integers happening to match or not. The intended rule is that a departure-during-year employee is flagged unless the reason is that they left the company.

The fix is to compare against the departure-reason enum, AMAMOLOQSTKorrekturDetail.AMAMOEnumQSTAustrittsGrund.AustrittUnternehmen. The surrounding code does not point to a better alternative. I only need to fix the operand; the condition's structure and the resulting flag stay as they are.

A test should use this declaration category and cover both cases: the reason AustrittUnternehmen must leave the flag unset, and any other reason must set it. I should also check whether other branches make the same enum mix-up.